Calling `CancelAllUploads(true)` while an upload is running can hang and never return. A client that has been disconnected also does not go back to uploading when it connects again, so a restarted job stays queued. Both are needed to stop and resume uploads reliably.

The wanted outcome:
- `CancelAllUploads(true)` returns promptly and leaves the job cancelled.
- After a disconnect, restarting that job and reconnecting finishes the upload with the file's exact bytes.
- A job whose target folder lies outside the client's root server directory ends in an error and writes nothing on the server.

Today `CancelAllUploads` takes `uploadJobLock` and calls `CancelUpload(vuj, waitForCompletion)` inside it. With `waitForCompletion` true, it waits for a running job to stop while holding the lock that the stopping job needs, so the call can hang. `Connect` also returns at once whenever `mClient` is non-null. Disconnect probably stops the loop but may leave the client object in place, so a later `Connect` never starts the upload loop again. The job-list getters also iterate `uploadJobs` and `completeUploadJobs` without the lock.

In `CancelAllUploads`, I cancel without waiting inside the lock, collect the affected jobs, and wait on them after the lock is released. Simply dropping the lock around each wait would let the list change while it is being walked. In `Connect`, I treat a live client with a stopped loop as "not fully connected". It waits for any previous `uploadThread` to finish its pass before starting a new one, so two loops never run together. It keeps the `uploadThread` task and sets `keepRunning` again. The list getters take `uploadJobLock`.

The tests should pin these behaviours down. I throttle the client with `MaxUploadBitrate` so the upload is genuinely in progress, then check that `CancelAllUploads(true)` returns within a 10-second bound and the job is cancelled. Next I disconnect, clear the throttle, and call `RestartUpload` while disconnected. After `Connect`, the job must complete and the server blob must match the file's bytes.

A second test covers a client whose `RootServerDirectory` points at a folder in a new tenant. An offline upload from it must end errored, with no blob written at the resulting path. What drives that error path still needs a look.